Asking for the breadcrumbs of an item while a known root is set that is not above that item currently fails instead of answering. In that case the endpoint should succeed and return an empty list, because there is no path from that root to the item. Separately, the write-access probe on the share can leave its hidden test file behind when something goes wrong partway through. It should always clean up after itself.

The breadcrumb test today covers only the normal case: the share root is set with setRoot, the matching sfroot cookie is sent, and "docs/report.txt" gives "share" then "docs". Nothing covers a known root that is off to the side of the item. In the connector's business logic, the loop that turns each entry of `items` into an OData entry via `ToOData` iterates `items` directly. I suspect that when the known root is not an ancestor, the lookup leaves `items` null, so the foreach throws and the request fails. The simplest fix that keeps every other caller the same is to iterate `items ?? new List<FileSystemInfo>()`. A null collection then means "no crumbs" and the rest of the method carries on as before. Finding where the null comes from and returning early there is possible too, but it touches more code, and the guard is enough for this case.

In the write-access check, `SetAttributes` and the read-back run before `File.Delete`. If either throws, the test file stays. I will wrap both in try and do the delete in finally.

For the test, I will move the cookie-and-request code into a local helper that takes a root id and an item path. It asserts a success status and returns the names. The existing case stays as it is. A new case uses "docs" as the root and asks about "notes.txt", expecting an empty, successful result.